Forms that place the EvvaVik viewer window through the designer cannot run on Linux under Mono, because Mono's ActiveX hosting does not work there. The viewer should still be usable from those forms on Linux. The designer-generated code that sets the control's saved state and calls its initialization methods has to keep compiling and running, and the viewer's open, add-layer, layer-list and full-extent operations have to keep working.

The designer code for a form probably declares the viewer as AxXGIS_ViewerWnd, assigns OcxState from the form's resources, and brackets setup with BeginInit and EndInit, the usual ActiveX wrapper pattern. A wrapper derived from AxHost would fail on Linux since Mono's AxHost cannot host ActiveX there. So I am writing the wrapper as a plain Control that owns an EvvaVik.XGIS_Viewer instance and forwards Open, Add, FullExtent and the Items list to it. That keeps call sites unchanged. Hand-rolling a full ActiveX host is the alternative, and it is far heavier than this.

OcxState stays as an auto-property typed AxHost.State. The designer assigns it, but nothing reads it. It is hidden from the property grid and from serialization so the designer does not try to persist it. BeginInit and EndInit implement ISupportInitialize as no-ops. I still need to check that XGIS_Viewer actually exposes Items, Open, Add and FullExtent with these signatures, and how the form's designer file and resources refer to the control. A test should construct the control without any ActiveX runtime, set OcxState, call BeginInit and EndInit, add a layer, and confirm it appears in Items.